Toggling a horizontal or vertical flip on a rotated item sets the wrong angle. An item at 180 degrees comes back at 0 after a flip. The angle should be mirrored instead, so that 90 and 270 swap and 180 stays 180, and the item shows the orientation the user asked for.

Today both the FlipH and FlipV setters return early when the value is unchanged. Otherwise, when `_rotate` is non-zero, they add 180 and take the result modulo 360. That happens to give the right answer for 90 and 270, which swap. It is wrong for 180, which becomes 0. A flip applied after a rotation by r looks the same as a rotation by −r followed by the flip. So the angle has to be negated, not shifted by a half turn.

I will use (360 − `_rotate`) % 360 in both setters and update the comment to match. Zero stays guarded by the existing check, and the formula would keep it at 0 anyway. A test should pin down four things for both flips: 90 becomes 270, 270 becomes 90, 180 stays 180, and 0 stays 0. It should also check that toggling twice restores the original angle and that setting the same flag value leaves `_rotate` untouched.